The browser screen code that builds one fragment per child node no longer fits the rest of the project. The project is moving its JSON handling to Newtonsoft.Json, and this file still imports System.Json. Its fragment factory calls also spell out argument names (node:, tag:, width:, map:), so they break whenever a fragment's factory names its parameters differently, which is likely now that the node fragments are being reworked onto a shared base. I want this file to build cleanly against the reworked fragments, with every child node still getting the same fragment, tag and width as before.

The method I'm touching walks a node's children and, depending on each child's type, makes a fragment and adds it to _listChildNodeDataViews. Images, labels, text boxes, toggles, time pickers, orderable options, geotag maps, the voucher parts and group section headers all go through a static newInstance on their fragment class. Each tag except the orderable option's is built from a fixed prefix plus childNode.ID, and half get this.DrawerWidthPx as the width. Every one of those calls uses named arguments such as node: childNode, tag: fragTag and width: this.DrawerWidthPx, and the geotag map call also passes map: null.

Named arguments tie the call site to the parameter names each factory happens to use. The node fragments are moving onto a common Browser_Base_Fragment that owns public node and tagName fields, and the new fragments written against it, such as the contact picker, declare newInstance(INode node, string tag, float width = 0). As the older fragments are brought into line, some factories probably end up with parameter names that are not exactly node, tag and width, and each such call here then fails to compile for a reason that has nothing to do with what it passes. Position is the contract that actually matters, so I'll pass every argument positionally.

I prefer that to renaming parameters across a dozen fragment classes to match this caller, which would couple them in the wrong direction. I also prefer it to adding wrapper overloads, which would only add surface area. Passing arguments positionally keeps this file neutral to naming and leaves each fragment free to name its parameters as it likes.

The risk with positional arguments is order. A named call could list arguments in any order, while a positional one silently depends on the declared order. Most calls here are (node, tag) or (node, tag, width). The geotag map is (node, tag, width, map). I need to check each factory's signature so that the string goes to the tag slot and the float to the width slot. A swap between two parameters of the same type would compile and misbehave, so each signature needs an actual look. NodeVoucherCountdownFragment and Browser_SectionHeader_Fragment are given 0.0f for width, and that value has to stay in the width position. The calls that pass no width, such as the orderable option, activator, barcode and flash pass, rely on either a default or a two-argument overload, and that also needs confirming.

The System.Json import goes as well. The base fragment now restores nodes with JObject.Parse, so the project's JSON handling is Newtonsoft. I have to check that nothing left in this file still uses System.Json types such as JsonValue or JsonObject, because dropping the using would break those. Other files that still import System.Json probably need the same treatment, and the project reference may be removable afterwards, but that still needs a look.

For testing, the first check is that the file compiles against the updated fragment classes. Beyond that, a screen containing each supported child type should render the same fragments as before. The tags other than the orderable option's should still carry the prefix plus the node ID. Fragments that take a width should receive DrawerWidthPx, and the countdown and section header should receive zero. It is also worth rotating the device or otherwise recreating the activity: after recreation the base fragment's RestoreStateFromBundle should recover the node and tag name that newInstance originally set, which confirms the arguments landed in the right fields.